The UI test helpers that drive the main window fail under Mono, and in some runs SQL fails too. A test that grants a right and then clicks a menu button does not see that button come up. The menu re-reads the employee's rights only when it is activated, and under Mono calling Activate() on a window that is already active raises nothing. Separately, a test whose first step is plain SQL can run before the main window has loaded, and that load is what creates the tables. Tests need to behave the same under Mono as on Windows.

Right now StartProgram shows AbstractMenuForm once per run, inserts every right for employee 1 into `ofMitarbeiter-Rechte`, and calls Activate() on the UI thread. OpenFromMenu first calls StartProgram, then inserts the one right it needs, calls Activate() again, and clicks the button. The menu re-reads rights in its Activated handler. Under Mono, Activate() on a form that is already active does nothing, so the handler never runs, the new right is never picked up, and the button stays hidden or does nothing. Also, Exec and the other SQL helpers build their command in Befehl without making sure the program has started, and a test that starts with SQL can hit tables that don't exist yet.

For the rights, I could try to make the window really inactive and then active again, for example by focusing another form first. That depends on the window manager and stays flaky. It is simpler and more reliable to raise the event myself: I call Form's protected OnActivated through reflection with EventArgs.Empty, on the UI thread. That is what the window manager would trigger. I put this in a small private helper and call it from both StartProgram and OpenFromMenu, after their inserts, so every code path that changes rights reloads them before any click.

For the table problem, Befehl calls StartProgram first. The programGestartet flag is set before the form is shown, so when StartProgram's own Exec goes back into Befehl, it returns right away and there is no recursion. By then the form's load has already run. A test should open a form via OpenFromMenu with a right that only that call grants and check that the form opens. Another test should do SQL as its very first step on a fresh run.